The test suite starts a local pyftpdlib FTP server in more than one place, each time copying the process launch, port wait and kill code. Tests that need a throwaway FTP server should start it one shared way, with a log of its transfers. Today every copy drifts on its own.

The Release fixture launches python3 -m pyftpdlib itself on a free port, writable to user sellavia, in a new temp dir. It redirects stderr and drains it with a no-op handler, waits on the port, and kills the process in Dispose. The FTP resume test does almost the same thing. The differences are that it goes through /bin/sh, binds to 127.0.0.1, sends stderr to a .ftplog file it later asserts on, and has no -w. I want one small disposable FtpServer that owns the process, Port, Dir and Log, and both callers should use it.

In Release I keep FtpDir and Port as properties that pass through to the server, so the rest of the class and its users don't change. Dispose hands off to the server, and the constructor's catch still disposes if Publish fails. The shared server is writable, which the resume test's download doesn't mind, and Release now binds to loopback and writes a log too. Tests should still publish over FTP and the resume assertion should still find "drv.bin completed=1 bytes=150000" in the log.